The backend code still uses old member names for the aggregation-mode and label-visibility enums. Those names no longer match the enum definitions, so the code does not build. Every use should move to the current names: NoAggregation for the non-aggregating column mode and AlwaysVisible for default ID labels. Behaviour must stay exactly the same, including owner-column swaps and default label setup.

This file has three places that depend on the old names. When a new owner column is created, and when an alternative owner column is promoted, the previous owner column is set to ColumnAggregationMode.None and the new one takes SumPP. When a new layer gets its default label renderer, "VISIBILITY" is set with LabelVisibility.ShowAll before the ID column is wired into "COLUMNS". The enum members these refer to are being renamed across the backend. Elsewhere, None becomes NoAggregation, Mean becomes Average, Float becomes FloatingPoint, and LayerChangeTypes.None becomes Unchanged. So I update the three references here to NoAggregation and AlwaysVisible. I don't keep the old names as aliases, because two names for one value would let the mix come back.

One point needs care. Another file passes LabelVisibility.Visible in the matching renderer setup, and both that and ShowAll are meant to end up as AlwaysVisible. I should confirm the value each one had before matches AlwaysVisible, so the default ID labels don't quietly change behaviour. A build is the main check. A test should also confirm two things. After an owner swap, the old column reads NoAggregation and the new one reads SumPP. A new layer's label renderer should carry AlwaysVisible.